Reading the unlock setting from the local machine registry opens two registry keys and never closes them, so each read leaks handles for as long as the window runs. These handles should be released every time, including when the read fails.

Right now the code calls RegistryKey.OpenRemoteBaseKey with an empty machine name, which opens the local HKEY_LOCAL_MACHINE. It then opens the Proximity subkey under SOFTWARE\Talvalio\BTConfig and casts the enable_unlock value to int. Neither key is ever closed. The surrounding comment explains that a missing key, a missing value or a non-int value throws. The catch swallows the exception and g_nUnlockEnabled keeps its earlier value. So on the failure path an explicit Close after the read would never run. That is why I'm wrapping both keys in nested using blocks rather than adding Close calls at the end. The elsewhere edits close keys explicitly, but here the throwing path is the normal way a missing key shows up.

If OpenSubKey returns null, the using still accepts it. The GetValue call then dereferences null, throws, and the base key is still disposed. The behaviour should stay the same: g_nUnlockEnabled is set only on a successful read, and any exception still reaches the existing catch. A test should check both outcomes. With the value present, g_nUnlockEnabled picks it up. With it absent, the old value is kept and no key handle is left open.